Util.TOWORDS never returns for amounts of 100 crore or more, meaning ten or more digits. A call such as TOWORDS(1234567890) hangs the caller. It should return the amount in words, with the crore count spelled out, in the same style as smaller amounts.

TOWORDS works through the digit string with a switch on its length. Each case handles a group of digits, shortens num and updates length. The cases appear to cover only lengths up to nine, so with ten or more digits no case matches. num never shrinks, and the loop probably spins forever. That fits the call hanging rather than throwing. I could add a case for every length above nine, but that never ends. Instead, a default branch for lengths above nine can treat every digit except the last seven as the crore count. It spells that count with a recursive call to TOWORDS, strips the " Only." suffix, and appends " crore ". It then keeps the last seven digits so the existing seven-digit case handles the lakh, thousand and hundred parts. The recursion also covers crore counts that are themselves large.

One thing still needs a look: how the existing cases treat a remainder of all zeros, or one with leading zeros, such as 1000000000. The test should run TOWORDS(1234567890) inside a task with a timeout, so a regression fails the test instead of hanging the run. It should also pin the exact output string, including the spacing the existing formatting produces, so the crore grouping is checked.